FindConnectedUsbDevices leaks the device information set whenever the scan fails. If SetupDiGetDeviceInterfaceDetail fails for any interface, an exception is thrown and the handle from SetupDiGetClassDevs is never released, because cleanup only runs on the normal return path. Callers that poll for devices repeatedly, or that hit a flaky device, slowly pile up unreleased handles. The info set should be freed on every exit from the method, whether it returns a list or throws, while the existing behaviour of tracing and rethrowing errors to the caller stays as it is.

Today the method obtains pDeviceInfoSet from SetupDiGetClassDevs inside the try block, walks the interfaces with an incrementing MemberIndex, and calls SetupDiDestroyDeviceInfoList just before returning DevicePaths. Any failure inside the loop, such as the UtlException thrown when SetupDiGetDeviceInterfaceDetail returns false, jumps to the catch block. That block traces the exception and rethrows it. It never destroys the info set, so the handle leaks on exactly the path the existing comment already warns about.

The clean fix is to move the destroy call into a finally block so it runs on success and on failure alike. To do that, pDeviceInfoSet has to be declared before the try and initialised to IntPtr.Zero, because a local declared inside the try is not visible in finally. I could instead add the destroy call to the catch block and keep the one before return, but that duplicates cleanup. It also stays fragile if another early return is added later. The catch block keeps its trace-and-rethrow behaviour unchanged.

The edge case is an exception before SetupDiGetClassDevs assigns the handle. The finally block would then pass IntPtr.Zero to SetupDiDestroyDeviceInfoList, which probably just fails harmlessly, though I may want to check that. The finally also passes whatever SetupDiGetClassDevs returned, even INVALID_HANDLE_VALUE, and the same question applies there. Guarding the call on a valid handle would be tidier, and that still needs a look. I'll also reword the loop comment so it no longer claims the info set leaks. A test should force SetupDiGetDeviceInterfaceDetail to fail and check two things: the destroy call still happens exactly once, and the exception still reaches the caller. It should also confirm that a successful scan destroys the set once and returns the same paths as before.